Right now the scale value boxes (low, high, and adjust) make the send fail, with nothing sent, when one of them is left empty. An empty box should be taken as 0 so users can leave a field blank. Text that is not a number should still be rejected.

At present, SET_RC_ScaleValues calls float.TryParse on tbScaleLow.Text and tbScaleHigh.Text. The adjust sender does the same with tbScaleAdj.Text. An empty string fails to parse, so a blank box means no payload goes out and the method returns false, exactly as it would for junk text. I want blank to mean 0 and junk to keep failing. I'll put that rule in one small helper, TryParseScaleBox, that takes the text box and returns a bool with an out float. That way all three call sites share it, rather than each one getting its own inline empty check. The doc comment and the inline comment need updating to say that empty counts as 0.

Open questions for the helper: whether whitespace-only text counts as empty (trimming seems reasonable), and whether to keep TryParse's current culture behaviour. Tests should show that an empty box sends a 0.0f float in the payload, that valid numbers encode as before, and that invalid text still sends nothing and returns false.